The sidebar's collapse toggle does nothing when clicked. Clicking it should narrow the rail down to its icons, and clicking again should widen it back. The choice should survive a restart, so users who want more room for the pages are not stuck with the wide rail.

Right now the toggle's Click handler is an empty lambda, so the button is wired but inert. The sidebar is always built at full width, with the mark at the top, the section headers, and the foot (version and branding) showing. I need a small local helper that switches between the two states. In the narrow state, side.Width becomes 64, the mark, the foot and every entry in sections are hidden, and the toggle moves to sit centred in the slim rail at (19, 20). In the wide state it goes back to 228 with the toggle at (196, 8). The nav glyphs stay visible, so the rail still works for navigation.

To persist the choice, I keep it in _p.Settings.SidebarCollapsed. The click handler flips that value, saves it, then applies it. I call the helper once during build as well, so the saved state is in place before the form appears and there is no wide-then-narrow flash. I store the state in settings rather than in a field, because a field would be lost between launches.

Some things still need a look. The foot's Resize handler recentres its labels, and its size stays as it was while it is hidden, so that should be harmless. The HandleCreated pass over sections runs after this point, so I should check that it does not make them visible again.

A test should pin down four things: the width after each click, the visibility of the mark, foot and sections, the saved flag, and that a restart restores the collapsed layout.